Around the codebase there are casts that convert a value to the type it already has, such as `(float)` on a float literal in the Duck level formula and `(int)` on int results. They are noise that makes the math harder to read. They should be removed and behaviour left exactly as it is.

In Duck, the `Level` getter and `GetLevel(float xp)` both compute `Mathf.FloorToInt((-10f + Mathf.Sqrt(100f + ((float)1.69f) * xp)) / 0.845f)`. The literal `1.69f` is already a float, so wrapping it in `((float) ...)` does nothing. It is pure clutter in a formula whose comment already explains the inverse of `xp = 10L + 0.4225L²`. I drop the cast and the extra parentheses. The expression stays the same float expression, so the results are bit-for-bit identical. The floor behaviour and the 0.01 rounding margin described for the setter are untouched.

The same cleanup applies elsewhere. In the hop logic, `Mathf.RoundToInt` already returns int. In the shop grid navigation, `columns` and `Mathf.Min` on ints are presumably already int there, though I should confirm `columns`' declared type before removing the casts. A check that `GetLevel(GetXp(n)) == n` for levels up to 100 pins down that nothing shifted.